When a series' details cannot be fetched, the series screen shows the "No se pudieron traer los episodios." message without removing what the episode area already holds. The failure message should appear on its own, cleanly and only once, so the user isn't shown confusing or stacked content.

The loader returns early if there is no session or if `_lista` is already set. Otherwise it awaits `FichaSerieAsync`. When that returns null, it only appends the failure text to `_episodios.Children` and returns. Whatever is already in that panel stays there, probably a loading indicator placed before the request. Because the null path never sets `_lista`, the guard does not stop a later call from running again. A repeated failure would then stack a second copy of the same message under the first.

The fix is to clear `_episodios.Children` before adding the message. That handles both the leftover content and the duplicates in one step, without tracking what was put there earlier. The success path and the header update through `_cabeza.Poner` stay as they are. A test should give a null ficha and check that the panel holds exactly one child, the error text. It should then run the load again and check that there is still only one.